Clicking the blog entry under Tutorials on the dotTrace Home page does not open the blog in a web browser, even though the link looks enabled. Links to outside web pages should open in the browser like any other external address.

The home page test checks that every tutorial link's command and the general help command can execute, so it never notices where a link actually goes. URI-based topics are built by BuildUriSingleItemTopic, which creates the Link from the title, the id and ExecuteLinkCommand but gives no link type. The link probably falls back to a default kind, so ExecuteLinkCommand routes it somewhere other than the browser. The fix is to pass LinkType.ExternalUri there. I prefer that to making ExecuteLinkCommand guess from the shape of the id string, because the builder already knows the target is a URI.

The test should execute the blog link itself, which I expect to be the last entry from Links(page.Tutorials), and check the result. The test environment's browser probably reports openings on the console. So I redirect Console.Out to a StringWriter and restore it in a finally block, so a failure cannot leave the output redirected for later tests. Then I assert that the captured text starts with "[browser] open https://blog.example/". A prefix match keeps the test from depending on the exact path of the blog address.